The upper HUD's wheel upgrade logic still refers to an old name for the current-screen lookup and an old name and value for the wheel bottom screen. These no longer match the screen history and bottom-screen enum the rest of the HUD uses. The slice upgrade button and its callback should follow the same screen state as everything else.

Right now `UpperHUDHandler` uses two checks. One fires `wheelUpgradeCB` at once, and clears it, when the game is not in `GAMEPLAY_DEFAULT` or the current screen is not the roulette. The other offers the upgrade only when the section is `GameplayScreenSection.Lower` and the bottom screen is the wheel. The first reads `FlowManager.CurrentOpenedScreen`. The second compares against `BottomGameScreen.Wheel`. The other handlers (`PetView`, `PetHUDHandler`, and `ScreenNavigationHandler`'s new back-from-attack and back-from-steal methods) all use `BottomGameScreens.Roulette` for the wheel. `FlowManager` now keeps its history as `screen` enum names. So the stale names probably no longer resolve, or at least point at something that is no longer kept up to date.

My fix is to switch to `FlowManager.CurrentScreen` and `BottomGameScreens.Roulette`. I'm not adding a shim that maps the old names, because a second name for the same state is how the two drifted apart. The upgrade rule itself stays as it is: the value must be positive and `rouletteUpgradeLevel+1` must be below `wheelUpgradeOrder.Count`. I still need to confirm that `CurrentScreen` returns the top of the history as a string, since the comparison is against `screen.Roulette.ToString()`. A test should pin three things. On the roulette in default gameplay, the callback is held. Anywhere else, it runs once and is cleared. The button is offered only on the lower section with the roulette bottom screen.